Throughout the view models, every property-change notification spells out the class name, as in RaisePropertyChanged<LoyaltyPersonalInfoViewModel>(x => x.BirthYear). The repetition is noisy and easy to get wrong when code is copied between view models. Notifications should read simply as RaisePropertyChanged(x => x.Property), and raised events must behave exactly as they do today.

Each view model calls a generic RaisePropertyChanged<T> taking an expression selector, and C# cannot infer T from a lambda whose parameter type is unknown. So every call names its own class. In LoyaltyPersonalInfoViewModel, OnBirthYearChanged raises five such notifications: BirthYear, BirthYearText, BirthYearMessage, BirthYearMessageStyle and BirthYearEntryStyle. Other view models such as LoyaltyPostalCodeViewModel, ProvinceViewModel and FindStoreResultViewModel follow the same pattern.

Changing the shared base class would be the broader fix, but its generic signature is probably used elsewhere and would need a look first. The lighter option is to give each view model a private non-generic overload that takes Expression<Func<ThisViewModel, object>> and forwards to the generic call with the type filled in. Overload resolution then chooses the non-generic method, because the lambda can only bind there, and the call sites can drop the type argument. Value-typed properties get boxed to object, which is probably how the generic path already behaves. That is worth checking, since a Convert node in the expression must still resolve to the right member name. A test should confirm that each call still raises PropertyChanged with the same property names, in the same order.